The private subject behind the daily-quest reset notification is named `_onDailyTasksReseted`, which is ungrammatical. It also doesn't match the public `OnDailyTasksReset()` method that exposes it. Rename it so the naming is consistent and reads correctly. Behaviour should stay exactly the same.

The quests class holds a private `Subject<Unit>` called `_onDailyTasksReseted`. The reset routine pushes `Unit.Default` into it after it resubscribes the tasks and sets `DailyTasksResetCountdown` from `_settings.DailyMinutesReset * 60`. The public `OnDailyTasksReset()` method returns it as an `IObservable<Unit>`. The field name uses the misspelling "Reseted", while the public accessor already says "Reset". I'll rename the field to `_onDailyTasksReset` to match. The public method name stays as it is, so subscribers see no change.

The field is private, so the only uses in this class are its declaration, the `OnNext` call in the reset path, and the return in `OnDailyTasksReset()`. No other files change along with this one, since the field is private and its only uses are in this class. Nothing in the logic changes. A test only has to confirm that a daily reset still emits exactly once through `OnDailyTasksReset()` after the countdown is set.